The sound-muting code that runs while the screen is locked wraps plain zero in Convert.ToUInt32(0). It does this both where the saved SoundVolume field starts and where the XP volume is silenced. This is noise that makes the code harder to read. It should read as ordinary literals, with the muting behaviour unchanged.

SoundVolume is a uint, and before Vista the locking path calls Sound.SetVolumeXp with zero. Both places build that zero through Convert.ToUInt32(0). A constant int literal 0 converts implicitly to uint in C#. So the field can start at a plain 0, and the call can pass 0, as long as SetVolumeXp takes a uint, which it probably does given how SoundVolume is fed from GetVolumeXp. The runtime value is identical either way. The assignment-inside-condition that sets SoundVolumeMuted stays as it is, because that is behaviour rather than clutter.

This fits a wider cleanup across the project, which also drops redundant casts, parentheses and duplicate locals elsewhere. Nothing else has to change here. There is no new behaviour to test, so the checks are that the code compiles and that an XP-path lock still saves the volume, sets it to zero, and flags the mute only when the saved volume was non-zero.